When the application starts with a saved scroll position for the types panel, the panel is not scrolled back to where the user left it. This happens under Mono while the splash screen is still up. The user should see the list scrolled to the tile they last chose, as happens otherwise.

When a saved scrollPosition is present, the code negates it and assigns it to Flow_typy.AutoScrollPosition right away. At startup this runs while the splash screen thread is still alive. Under Mono, that thread's message loop can take the X event the scroll depends on, so the position probably never applies. I could try to pump messages or retry the assignment. It is simpler to wait until the form is actually on screen. So when _splashScreenThread.IsAlive, I hook a handler to the form's Shown event that sets the same AutoScrollPosition. When the splash is gone, I keep assigning it immediately as before.

The handler captures scrollY and only changes Y, keeping the current X. The test harness needs its form creation pulled into a reusable Start so a test can dispose the form and start it again. The test should scroll Flow_typy to 150, choose the AKCESORIA tile, restart, and then assert that the form is visible and AutoScrollPosition.Y is -150.